The debug-log insert assigns several local variables that are always empty strings and never change. A multi-select mode property defaults to a bare number, 2. Both make the form-creator code harder to read. The cleanup should make the code's intent clear without changing stored log rows or the default mode.

In the logging routine, after creating the DebugLog table, the code declares strClassName, strFunctionName, strLineNumber, strColumnNumber and strStackTrace as empty strings and passes them straight into InsertAsync. Nothing fills them in, so they add noise and suggest caller info is captured when it is not. I'll inline the empty strings into the object initializer. Each column still gets "", so stored rows stay the same. Description keeps strDesc.

The multi-select property defaults to the literal 2. I'll express that through a MultiSelectMode enum, with Delimiter as the value meaning 2, cast to int. The property stays an int so serialization and existing callers probably keep working. I need to confirm that Delimiter really equals 2, and I should look for other places that compare against the raw numbers. A test should check that the default is still 2 and that inserted log rows keep empty Page, Function, StackTrace, LineNumber and ColumnNumber.